When I export or email a brief through a plugin format such as plain text, the plugin's output file may not exist yet when Print or Email reaches for it. The attachment or printout can then be missing or incomplete. Export should finish only after the plugin has written its file.

Right now the export routine writes the .fsx with FilePut and closes it. Then, if SaveFileDialog2.FilterIndex is greater than 1, it calls Shell on the PluginExes entry at that index and passes the document path. Shell with no further arguments starts the process and returns at once. Export_Main therefore hands back control while the plugin, for example TextExport.exe writing the .txt next to the brief, is still running. Print and Email then pick up that output right away, so they race the plugin.

The fix I want is to let Shell wait. Shell has a Wait parameter, so I can pass True along with a window style, and I'll use AppWinStyle.MinimizedFocus. That means no polling for the output file and no switch to Process.Start. I'll also update the comment to say why we wait. One cost is that a hung plugin now blocks the UI thread; Shell's timeout argument could be a later guard. Tests should call Export_Main with the TextExport filter selected and read the .txt immediately. They should also email in plain-text format to a local SMTP server and check that the delivered attachment holds the card text.